When a sale is finalized, the document's type does not follow whether the sale is charged. It should be a ticket when charged and a Factura when not, as the scale process already does. Otherwise invoices can be recorded and handled as tickets.

In this block the code sets IdPlantilla from TipoVenta.Total_FormatoTiquet and IdArqueo from the current arqueo. It never sets TipoDocumento. The next check, which tests for Tiquet and not ModoTraining, therefore reads whatever value the document already carries. That value may not match TipoVenta.CobrarVenta, so a sale that is not charged could still take the ticket path, or the reverse.

I'll set TipoDocumento right before that check: Tiquet when CobrarVenta is true, Factura when it is false. This matches what the scale process probably does already. I'm setting it here rather than trusting an earlier default because this is where the template and arqueo are fixed, and the ticket check right after depends on the value. I still need to check that nothing later overwrites TipoDocumento and that the Factura numbering path handles these sales. A test should confirm that a charged sale becomes Tiquet and enters the ticket branch, that a sale not charged becomes Factura and skips it, and that training mode still skips it.